The equipment card form and the catalog card view each carry their own handler for the interval row's delete button. Both remove the row, the panel holding the button. That is duplicated logic that can drift apart. Deleting an interval row should behave the same everywhere and live in one place.

In frmEquipCard, the code that builds an interval row creates a panel holding a NumericUpDown, a combo, a date picker, a delete button and two labels. It adds the panel to pnlIntervalParent and wires the button to a private IntervalRow_Delete. That handler removes the button's parent from pnlIntervalParent.Controls. The CatalogCardView module already has its own private IntervalRow_Delete. It does the same job more generally: it takes the button's parent panel and removes it from whatever that panel's parent is. Since frmEquipCard's delete button sits directly in its row panel, the module version covers frmEquipCard's case too.

So I'll make the module's handler Public and give it a short doc comment. In the form, I'll delete the private copy and point AddHandler at CatalogCardView.IntervalRow_Delete. That is better than keeping two copies or sharing the form's version, which hardcodes pnlIntervalParent. The edge case is the button's parent: if a delete button were ever not a direct child of its row panel, the wrong control would be removed. The template row (cboDescription0 etc.) keeps its own wiring, which I should check. A test should add rows, click delete on one, and confirm only that panel leaves pnlIntervalParent.